The spec tool import path does not build. When a part is refreshed from a .sif it calls a method that doesn't exist on ctlImportProductFiles, and when new parts are added it calls another missing method. Both paths need to call the real import routines so spec tool imports work again.

Right now the existing-item branch calls ctlImportProductFiles.UpdateExistingPartFromSpecTool, and the new-parts branch calls AddPartsFromSpecTool. Neither name exists. The routines that actually do this work are AddPart, which refreshes a line's options and finishes and reprices it when the list price has changed, and SaveData, which adds missing master parts and MFG codes, then the priced and taxed BOM lines, then the workspace lists. I'll call those instead of adding wrapper methods. Wrappers would only duplicate code that is already there.

The calls go through the type name, so AddPart and SaveData both have to become static. SaveData also has to take the context, vendor info, BOM, project, tax profile, workspace and quote as parameters. That means its helpers, GetCorpMfgCodesInfoAsync and GetCorpMfgCodesInfoAsyncM, must be static too, and I'll point SaveData at them in place of the missing GetConfigured* calls. The ?? false on Taxable probably doesn't match its type, so I need to check that. A test should confirm that a refreshed item keeps its option, phase and BOM links.